The per-dish test classes (cornmeal, waffles, croissant, omelette and others) each carry their own copy of the same scene helpers: finding objects, getting a step or an item inside a step, opening the scene, unlocking through the reward video, dragging a tool, tapping Next and checking an ingredient tick. The copies have drifted apart in names (Unlock vs WatchVideo, Part vs Item) and in small details like wait times, so every new dish test starts by copying and tweaking again. I want one shared set of helpers that every dish test uses, so the tests stay consistent and each class only states what is particular to its dish.

Today every dish test derives straight from GameTest and defines static or instance helpers that do nearly the same thing. Cornmeal and Waffles are almost identical except that one calls the video unlock Unlock and the other WatchVideo. Croissant caches Module/Steps in a field, skips the intro by starting the scene, running one frame and hiding Step0, names its item lookup Part, and its Next waits 1.2 seconds before tapping Btn_Next and 1 second after. Omelette has a StartAt that does the same skip-and-activate sequence, and its Ticked goes through ModuleBase.menuLayer instead of Canvas/MenuLayer.

I'll add an abstract DishTest over GameTest whose constructor takes the scene plus the before and after delays for Next, with defaults of 0 and 1 so Cornmeal and Waffles need no arguments, while Croissant passes 1.2 and 1 and Omelette passes 1 and 0.5. Open, SkipIntro, StartAt and Next need that state, so they become instance methods; the rest stay static. This means the static OpenAt helpers in Cornmeal and Waffles have to become instance methods too. I'm choosing a constructor-configured base over plain static utilities because the scene name and timings are the only real per-dish differences. Begin returns the step Transform, so callers that want a GameObject add .gameObject. Steps is looked up through Module each time rather than cached, which depends on Module being findable when it is called.

The riskiest point is Omelette's Ticked moving to the Canvas lookup; I still need to confirm that menuLayer is the same MenuLayer under Canvas. Croissant's three-argument Hold should resolve cleanly to the inherited two-argument Hold. No test behavior should change, so the existing dish suites are what should pin this down, especially the Next timings and the intro skip.